The tutorial and the narrative dialogues have no test coverage. The first run's lessons (attack, stamina, block, perfect block), the first-stun lesson and the encounter dialogues between the girls can break without anyone noticing. The only test scene that builds a battle is private to the battle flow tests. It has two rooms, no dialogue overlay, no tutorial manager and no tutorial enemy, so it cannot host these flows. I want tests that drive the tutorial and the dialogues through the real game scene, the same way the battle tests do. The scene setup should stay in one place and not be copied.

Right now BattleFlowTests builds its own game scene with private helpers. part attaches a child component and wires it into a serialized field, ui and overlay make canvases and overlays, girls unlocks girls, and scene loads the managers, the map with two rooms, the party, the input buttons and the confirm, no-internet, results and girl-select overlays. It always sets BTutorialManager.InTutorial to false and always gives the enemy a BBruteAI. Only the super button is kept of the input buttons, and swipe is private as well.

A tutorial test needs nearly all of that scene, plus more. BDialogOverlay is becoming a real overlay. It derives from BBaseOverlay, it has serialized speakerName, line and nextButton fields, and it hides itself in Awake, so the scene must create it active with those parts in place. BTutorialManager needs its hands, the tutorial text, the text backing and the attack and block glows. It also needs a localized term for each lesson and the dialogue lines. The tutorial run places the enemy in the third room, so the map needs three rooms, not two. Copying scene into a second test class would leave two scenes that drift apart. So I'm moving the helpers and the fields they fill into GameTest, as protected members that both classes share.

Scene takes an extra flag for the tutorial. The flag sets InTutorial before loading and picks BTutorialAI or BBruteAI for the enemy. I'm adding the tutorial manager in every scene, not only when the flag is on. The first-stun lesson fires outside the tutorial run, so a normal battle scene also needs the manager and its text. The lesson terms follow the "Tutorial/$" prefix, and some field names differ from their terms (attackTakesStamina to attack_stamina, for example). I'm encoding each as a field:term pair so the field name and the term sit together. The tests can then compare tutorialText.Term with the term string directly. tutorialText is a Localize placed on the TextMeshProUGUI's object, because the manager probably sets a term on it and the test reads that back.

All four input buttons are now kept: attack, block, super and swap. The tutorial taps attack and holds block. The dialogue's next button, speaker and line are kept too. I'm renaming the confirm button to askYes, next to the other names. I'm also sharing Swipe, a TapThrough that clicks next once per line and then waits for the overlay to close, a Battle helper that starts the battle and waits for it to settle, and a State shortcut. BattleFlowTests has to drop its private copies and use the shared members: Scene, Swipe, Girls and askYes in place of confirm.

Some edge cases. With three rooms, scenes passed -1 leave all three empty, and the battle tests' room indices 0 and 1 keep their positions, so their navigation should behave as before. That still needs a check by running them. Because Girls calls SetActiveGirl on the first girl, it needs at least one girl, and the callers always pass one. InTutorial is static, so each test has to set it, and Scene does.

The tests should pin down several behaviours. An encounter shows each line's speaker and term after its delay and plays the voice-over. Its completion action fires only after the last tap, and the overlay then hides. In the first run, each lesson freezes time with the right term and resumes on input. A block released early costs health, which is given back, and the lesson repeats. The perfect-block lesson waits mid-attack, and a block then costs neither health nor stamina. Finishing the run clears InTutorial after a reload. The first stun empties stamina, freezes the game and is remembered after a save and load.